The game scene has separate OpenMap and CloseMap buttons, with CloseMap living inside the map itself. The pause panel's button is called Resume. The map should be opened and closed with one canvas button named Map. The pause panel button should be named Play, to match the call it makes.

Right now GameScene makes an OpenMap button on the canvas that turns the map on, and a CloseMap button parented to the map that turns it off. That is two controls for a single on/off state. I'm replacing them with one Map button on the canvas. It flips map.gameObject against its own activeSelf, so it stays visible and works in both directions. I'm not moving CloseMap to the canvas, because a flip can't end up out of step with the real state. The pause panel button Resume becomes Play, since it calls main.Play(true). Its actions and its parent stay the same.

The tests in GameJobsTests that tap by name need updating. The map test should tap Map, see "View: clear", then tap Map again and get "View: underwater" back. That pins down the round trip from a single button. The old check for "[CloseMap]" goes away. The pause test taps Play instead of Resume and should still show no "(paused)" and no PopupText. Other tests or jobs that tap OpenMap, CloseMap or Resume probably need a look too.